When the receiver connection is restarted, the work queue from the previous session is simply replaced and never released, so its resources build up over reconnects. Separately, the idle-timer cancellation on incoming data can race with the idle callback clearing the same field. Both should be cleaned up reliably.

Right now the connect path sets `_receiverConnectionState` to Connecting, then assigns a fresh `WorkQueue` to `_dataObjectQueue` and starts it. Any queue left over from an earlier session is overwritten without being disposed. I want to dispose the old one first whenever the field isn't null. The first connect still finds it null and skips that. I should check what `WorkQueue.Dispose` does to work still pending or running. I also need to confirm the old queue isn't still referenced elsewhere when it is disposed.

In the data handler, the code checks `_idleTimer` for null and then calls Dispose on the field. If the idle callback clears the field between the check and the Dispose call, that call hits a null reference. I'll copy the field into a local, null the field, and dispose the local. This isn't a full lock, but it closes that window cheaply. A test should cover a reconnect releasing the prior queue, and data arriving while the idle callback fires.